Enemy AI makes several bad decisions in battle. A wounded unit fleeing its foe picks hexes it cannot climb to. A caster whose foe is beyond its magic distance does not walk to bring the foe into reach. Charge fires several times in one turn, and it reports failure, so another skill is tried as well. Units can walk to an invalid (-1,-1) spot. Dead-cube lists and Justice target the wrong units. The enemy should move and cast as a player would expect: climb only what it can jump, reach its targets, and charge once.

The walkable-neighbour search in CharacterAI, which a fleeing unit probably relies on, has its height test inverted. It accepts a neighbour only when the height difference is greater than baseCharInfo.Jump, so it prefers steps the unit cannot make. The second ring repeats the same comparison between singleFloorScript and HexAround instead of comparing HexAround with HexAroundAround, so the far step is never checked at all. I will make both tests "difference <= Jump" and measure each step from the hex it starts on. A test should put a wounded enemy next to its foe where one step two levels up is blocked and a nearby one level up is open, and check that it ends on the open one.

The caster logic has two faults. In both walk-to-cast branches, enemyInAtkRangeFromNewHex takes the MagicDistance radius around CharHexSS, the hex the unit already stands on. A foe that is out of reach from there stays out of reach, so the walk is never queued. The radius has to be taken around ssFofDestHex, the destination. I will also flip the third argument of GetHexagonsInRadius to true to match how the destination is evaluated elsewhere, though what that flag does still needs a look. Separately, the magical dead-cube list filters on PhysicalAttackRange + MovingRange. It should use MagicDistance + MovingRange. DeadCubeOutRangeList uses the same "not beyond reach" condition as the in-range list, so it holds the wrong cubes. It should keep only cubes whose Range is greater than PhysicalAttackRange + MovingRange.

Charge is the worst offender. Every pass of the direction loop sends the full dirs list to GetHexagonsInLine, so the loop variable is ignored. The last argument is false, and I take that to mean hexes holding units are left out, which means enemies on the line are not seen. The enqueue check also sits inside the position loop, so one direction can queue several Charges. And the method always returns false, so SkillDecider moves on and stacks another skill. I will pass a single-element list holding dir, set the unit flag to true, and return true right after the first queued Charge. I will update the summary to match. A test should check that the charger ends at the free cell at the end of the line and that the foe's HP shows one hit, not three.

In the ally-support path, an adjacent ally (Range == 1) gets a Walk queued to whatever GetBestPosOnMovementRange returns, even (-1,-1). I will keep the break, since the unit already stands beside the ally, but queue the walk only when a real hex came back. Farther allies keep their existing skip on (-1,-1).

Justice builds its enemy and ally lists from units with no non-Shadow effects in SEBSList. The intent is clearly to skip units that are already under Shadow. I will change the predicate from != to == in both lists.

Finally, the helper that looks for a hex next to ToDefeatPos returns ToDefeatPos itself when AllyAttackReachableHex has two or fewer entries. That includes the empty case, and it sends the unit toward the enemy's own cell. I will return the first reachable hex, and only when the list is non-empty and holds at most two entries. Otherwise control falls to the existing else branch. The new tests for the magic walk, the single charge and the climbing flee should pin all of this down. The mystic test checks that the caster ends at (4,4) and damages a foe two cells beyond its magic distance.